The break-even calculation for option spreads is harder to read than it needs to be. The query that collects the legs' strike prices is split into a chain of redundant "select … into" clauses that just re-project the same value. The premium variable is misspelled ("premuimPaid") everywhere it is used. Neither of these changes behaviour, but both slow down anyone reviewing or debugging the break-even logic and make searches for "premium" miss it. Please tidy this up so the code reads cleanly, and keep the break-even results exactly as they are today.

The break-even routine filters `legs` to options with `InstrumentHelper.IsOption(m.DataRow)`. It then projects to the row, continues into the strike, and continues into an identity select. The result is the sequence of strikes, which `distinctStrikes` then de-duplicates and orders. After that it computes a premium, either from `spreadUserPrice` scaled by `legs.GetContractSize()` and `legs.Qty()`, or from `PremiumPaid(legs)` when the user price is NaN. It subtracts that premium from `CalcSpreadValue` at 0, at each distinct strike, and at one point 10 above the last stock price. The only problems are readability ones: the three-stage query and the misspelled local `premuimPaid`.

I'll collapse the query into a single filter plus `select m.DataRow.Strike`. That is the same projection, so element order, duplicates and the later `Distinct()`/`orderby` behave as before. I'll rename the local to `premiumPaid` in every place it appears: the declaration, both branches of the NaN check, the value at price 0, the per-strike loop, and the tail point. The name must not collide with the existing `PremiumPaid(legs)` method. It doesn't, because C# is case-sensitive, but it is worth a second look that the call still binds to the method. I'm leaving the XCO-65 comments and the NaN early returns alone. Alongside this, I'm renaming the opaque `GETTHEREYET` in the normal-CDF approximation to `TAIL`, in the same spirit.

Since nothing should change in behaviour, the existing break-even tests are the guard. Any test should pin the break-even lists for a spread that has repeated strikes, for one with a NaN user price, and for one with NaN quotes, which returns an empty array. Those outputs should be identical before and after.